The empty quest slot countdown and the quest refill check both use the device's local clock. Changing the phone's time can skip the wait for new quests. Refills should be timed by the server clock, and the on-screen countdown should match that clock.

Right now QuestEmptyUIItem.Update subtracts DateTime.Now from QuestManager.GetTimeForSlot(slotId), and the refill loop in the quest manager compares timedQuestsDate.AddHours(hoursStep) against DateTime.Now as well. Both read the device clock. A player who moves the system time forward gets new quests early. I'll switch the refill check to SingletonDontDestroy<ServerTiming>.Instance.dateTime. The countdown text has to follow the same clock, otherwise it shows a time that disagrees with when the slot actually fills.

The UI runs every frame and can run before ServerTiming exists or has synced. So the countdown falls back to DateTime.Now when the instance is null or isInitilized is false, rather than throwing or showing a nonsense value. The refill path reads ServerTiming.Instance.dateTime directly. It probably still needs a look at what that returns before sync.

A test should finish a quest and assert that the empty-slot timer format still matches. It should then advance the server clock by eight hours, here through a large fixedDeltaTime, and check that the freed slot takes a new quest.